The queue actions used by the calendar synchronisation still have Dutch member names while the rest of the code is moving to English. The log page's action column has to follow the English names. It must still build and show the same label for every queued action.

The log page's row builder switches on `.Data(R, Fields.Action)` against `Settings.QueActions.Nieuw`, `Bijwerken`, `Verwijderen` and `Afwijzen`. It writes "New", "Update" and "Delete" through `RowCellTerm`, and "Afwijzen" with term 0. Any other value falls to `Case Else` and is shown raw. Once the enum members are renamed to English, these references stop compiling. Other code, such as the initial-synch page, already queues `QueActions.[New]`. So I point each case at its English counterpart: `[New]`, `Update`, `Delete` and `Decline`. `New` needs brackets because it is a VB keyword.

I only swap the enum references and leave the terms and label texts as they are, so the page output does not change. Queue rows store the action as an integer. I still need to check that the renamed members keep their numeric values, or older log rows would fall into `Case Else`. A test should render one log row per action and check each label, including the raw fallback for an unknown value.